The game's character talks do not wait for the player. The rival's talk before the first slot visit, the guard's lines, the chip recovery talk and a quest character's line either run on by themselves or are passed over. Each line should stay on screen until the player taps, and only then should the game go on, so the player can actually read them.

Today both friend-resort tests tap BtnMenuLeft1 and expect that single tap's output to contain "controller OnlineSlot (". That only works because the rival's talk does not hold anything up, so the switch to the slot happens inside the same step. Once talks need a tap for each line, that tap only opens the talk, and the slot controller arrives later, after the last line. The other suites need the same kind of fix: the VIP guard, chip recovery and casino quest tests now tap through their talk before checking what follows.

In both places, the menu tap and the slot check, I want the test to tap BtnMenuLeft1, wait 2 so the talk is up, tap through every line, and then use RunUntil to wait until CasinoApp.I.currentController is an OnlineSlotController, within 1800. I could count the taps on TalkNext, as the quest test does for its single line, but the rival may say several lines and that count could change. A helper that taps until the talk is gone holds up better. Asserting on the controller rather than on the text of one tap also allows for loading time. The later steps, spinning and going Home, stay as they are.